The FileAttachment post-rule file still imports namespaces it no longer uses, including backward-compatibility, notification, BizLogic contracts and the WorkHour SendNotificationRuleBase rule namespace. These dead imports tie the rule to unrelated areas and get in the way of cleaning those areas up. The file should import only what it actually uses.

This rule file lives in ZALNETIA.Core.Manager.BizLogic.Rules.FileAttachment.Post, and its using block still names ZALNETIA.Core.Contracts.BackwardCompatibility, Business.Notification, Core.Contracts.BizLogic and the WorkHour Pre SendNotificationRuleBase namespace. The code in this file probably relies on none of them any more. They look like leftovers from an earlier notification-based design. Such dead imports create false coupling. In particular, the WorkHour rule namespace ties a FileAttachment rule to another module's rules, and that would block removing or renaming those namespaces.

The same kind of using cleanup is going on in several other manager and bootstrapper files, so I am doing this file the same way. I will drop only those four imports and keep the remaining ones. Nothing else should change here. The check that matters is the build: if some type still comes from one of those namespaces, compilation fails and shows it, and I keep that import. The existing rule tests should then pass unchanged.